The loader script in GameLoader is hard to read because its locals carry meaningless names like num, num2, num3, flag, value, @static, static2 and androidJavaClass2. You cannot tell what a value means without tracing every use. That hurts most in the timing helper, the loading-progress update, the Android startup calls and the settings setup. I want these locals renamed to say what they hold, and one redundant bool cast dropped, so the file can be read and maintained. The behaviour must stay exactly as it is: same log text, same PlayerPrefs keys, same Java calls, same progress thresholds.

The timing helper reads Stopwatch.Frequency into num and divides EventTimer.ElapsedTicks by it to get num2, which is seconds since the timer started. It subtracts lastTime to get num3, stores num2 back into lastTime, builds a string and logs it. To see which number is which, I have to work out the arithmetic in my head. I'll rename them ticksPerSecond, totalSeconds and sinceLastMark. I'll also log the formatted string directly instead of going through a text temporary. The format string and its argument order stay as they are, so the output stays "TIMING: id: delta of total".

In the startup code, two using blocks each create an AndroidJavaClass for "com.unity3d.player.UnityPlayer" and fetch "currentActivity". One calls UGCFirstInit with the device identifier. The other calls UGC_startgame_times with "code". The locals are named androidJavaClass, @static, androidJavaClass2 and static2. The numbered suffix was only there to keep the names apart. The first block is nested inside the umengfirstkey if, while the second sits after that if closes. Their scopes don't overlap, so both blocks can use unityPlayer and currentActivity without a conflict. I could pull the repeated lookup into a helper, but that would be a structural change. This pass is meant to rename only, so I'll leave the shape alone.

The progress update computes num as m_rulesIncludeIndex over m_totalRulesIncludes. It compares that against the three start percentages, highest first, and also assigns it to the slider. loadedFraction says what the value is, and it fits the existing comments about the fraction and about thresholds being checked from the top down. The divide-by-zero note still holds, because nothing about the calculation changes. The comparisons stay strict greater-than, and the order of the if/else chain stays the same. The SetActive patterns in each branch are left untouched.

In the analytics setup, the local named gameObject shadows the inherited MonoBehaviour property of the same name. That is confusing to read, even though the code works. Renaming it to analyticsWrapper removes the shadowing. The null check and the "ga_wrapperGO is null!" log stay the same.

SetLanguageFont casts languageFontInfo to bool. Unity objects already convert implicitly to bool, so writing if (languageFontInfo) gives the same truthiness through the same operator. The body is empty and I leave it that way. In SetupGameSettings I'm renaming flag to prefsChanged and value to languageIndex. The existing comment about falling back to index 0 already describes languageIndex, so it reads correctly afterwards. One oddity stays: prefsChanged is set to true unconditionally after the Language key is written, so Save always runs. That is current behaviour, and I'm not changing it in a rename pass.

No other file has to change. All of these are private locals, and the serialized fields and public members keep their names, so inspector data and callers are unaffected. There isn't much to test beyond the code compiling. The things worth confirming are these: the TIMING log lines keep their format, the progress slider and background switching still track the include count, and on Android both Java calls still fire, with UGCFirstInit only on first launch. A quick check of PlayerPrefs after first launch should still show Music, Sfx and Language set. Since only names and one redundant cast change, those checks should all match what happens today.